Filenames taken from a download's Content-Disposition header currently keep everything after "filename=", including surrounding quotes and any parameters that follow. Downloaded files end up with names that contain stray quote characters or extra text. Both places that read the header should yield just the bare filename.

Two spots in this plugin pull a filename out of a Content-Disposition header. One sets fileManifest.FileName and the other sets a local filename. Both find "filename=" with IndexOf and take the substring from there to the end of the string. A header like attachment; filename="setup.msi"; size=123 therefore gives "setup.msi" with its quotes plus "; size=123". The comments even say this is kept verbatim, so I am changing the behaviour and the comments together. I am applying the same fix at both sites so they stay consistent.

The fix cuts the value at the first ';', trims whitespace, then trims '"'. The whitespace trim comes first so the quotes are at the very ends of the string. A filename that itself contains ';' inside quotes would get truncated. Escaped quotes are not handled either. I am accepting both for now.

IndexOf("filename=") does not match inside "filename*=", because the star sits between "filename" and the equals sign. So RFC 5987 encoded names are still not parsed, and that stays out of scope.

Tests should cover a quoted name, an unquoted name, a name followed by trailing parameters, and a name with spaces around it.